When an operator confirms that an identity card printed correctly after issuing it, the card's status on the server never changes to issued. The confirmation should mark that specific card as issued so the stored record matches what happened at the counter.

In the StatusStampa.StampaCorretta branch, the form posts to /api/CittadiniAnagrafe/CarteIdentitaSetStato, but the body it sends is an InsertCIRequestDTO that carries only IDCittadino. The set-state endpoint needs to know which card to change and what state to give it. A citizen id does neither. The call probably succeeds or fails without ever naming the card, so the card never becomes Emessa. The fix is to send the request type that matches the endpoint, CartaIdentitaSetStatoRequestDTO, with Numero from Model.Numero and Stato set to StatusCarta.Emessa. The generic arguments of Apis.Post need to change to match. I am not changing the route or reworking the endpoint to accept a citizen id, because a citizen can hold more than one card and the card number is the exact key.

The handling of a failed response, where PopUpText reports the CodaMessaggi, stays as it is. A test should render the form and generate a card. It should fill in the required fields, submit, and confirm the print through the popup's form. It should then poll the server until card CA00001 reads back with Stato equal to Emessa.